Two tests in this file skip the game instead of playing it. The card mini-game skip test fakes the end of the level by sending the level-end message straight through the DataRouter. The tutorial test picks the world and level and jumps into the game state by calling GameRoot directly. Both bypass the menus and the level flow a player goes through, so a break there would go unnoticed. Both should be driven only by player input: keys, clicks and waiting for screens. The tutorial test should also show that the objectives still stop and show their cards after the player dies and revives at the save point.

Right now `TheSkipButtonEndsTheMiniGameWithoutABonus` waits 1.5 seconds and then calls `DataRouter.SendData(DataType.ReachLevelEnd, true)` to bring up the card mini-game. The tutorial test calls `GameRoot.Level.SelectWorld(CustomItemType.JungleWorld)`, `SelectLevel(1)` and `GameRoot.GoToState(StateEnum.GameState)`. Either way, the code that should lead there (reaching the level end, or choosing a level in the menu) never runs. So these tests prove less than their names say. The `DataTransfer` import exists only for that one send, and it can go once the send is gone.

For the skip test, I start as the hustler, press `key B` and then use `run.WaitFor("screens: CardMinigameScreen", 45)`. I don't know the exact moment the level end arrives, so waiting for the screen, with a generous limit, holds up better than a fixed wait. `key B` probably moves the run on toward the level end; I still need to check what it does for this character. I now assert only that a `Card1` target appears, not the full Deal list, so card naming doesn't make the test fragile. The rest, clicking `CardMinigameSkipButton` and landing on the Dashboard with no mouse targets, stays the same.

For the tutorial, I unlock level 2 with `GameRun.CompleteLevel(0, 0)` and go in through the menu: PlayButton, WorldButton, `LevelButton(Clone)#2`, StartLevelButton. This is the level-selection path the old test went around. I'll add a comment on the level layout (hop card at x 6, save point at 13, power card at 20). After the first hop card, I hop the gap at 8-10 on purpose and then let the player fall into the gap at 16-18. That should bring up `GameOverRevive`. I match that with a regex ending in `\r?\n`, so it has to be the whole screen list and works on both line endings. Clicking `TapToRevive` should put the player in `PrestartState at (13.00, 0.50)`, the save point, and remove the revive screen.

The important edge case is after the revive. The power objective at 20 has to stop the game again, paused, with its own description and continue label. This catches tutorial state getting lost or skipped when the level restarts from a save point. The timings after the revive (a start tap, then one held hop over 16-18) depend on the level geometry, so I'll keep them close to those of the first hop. The other test files are moving to input-driven steps in the same way, so this file matches them.